When installation group info is read back from the list rows, the group path is normalized with its own inline rule, separate from how group paths are canonicalized elsewhere. Paths should come out in the same canonical form (no trailing separator) everywhere, so comparisons and lookups stay consistent.

Right now `groupInfo.GroupPath` is built inline. The code casts the `LVITEM_COL_INSTGROUPPATH_IDX` cell `as string` and trims `\` and `/`. It then appends `\xx.xx` and takes `Path.GetDirectoryName`. That copy has rough edges. A null cell makes `Trim` throw. An empty or slash-only cell produces a path with nothing real in it. A drive root like `D:\` trims to `D:` and probably comes back as `D:\`, which has a trailing separator despite what the comment promises. If this rule is also written out elsewhere, the copies can drift apart.

The file already has a `groupPathOf` helper that I expect does this same normalization. I'll route this assignment through it so there is a single definition. I won't patch the inline expression in place. Before switching, I still need to check that `groupPathOf` tolerates null and empty input and treats roots sensibly, because the behaviour for those inputs now depends on it. A test should feed it `D:\inst\`, `D:/inst`, a drive root, an empty string and null. It should assert the canonical results and that the row read does not throw.